Several local variables and parameters in the mod-loading code have names that say nothing about what they hold: a DirectoryInfo called `direction`, two foreach loops that both use `VARIABLE` (one over PNG files, one over loaded campaigns), and bundle-load callbacks whose parameters are both named `obj` even though one is a progress value and the other an AssetBundle. This makes the code hard to read and review. The names should describe what each one holds, and behaviour must not change at all. The same cleanup is happening in neighbouring scripts.

The mod-loading code checks whether `_path` exists, builds a DirectoryInfo and collects every file under it with `GetFiles("*", SearchOption.AllDirectories)`. It then looks through `pngs` for a file whose name before the first dot matches `tempNames[0]`, loads it with `GetImageFormFile` and breaks. Later it pulls `Campaign` assets out of `_cam`, adds each to `campaigns` and bumps the mod count in MainUI. The loop variables in both loops are called `VARIABLE`, which reads like a leftover template placeholder. `direction` looks like a slip for "directory". The callbacks `OnUpdate` and `OnFinish` take `obj`, so their signatures don't show that one receives load progress for `loadSlider` and the other receives the finished bundle stored in `mapbundle`.

I'll rename these in place. The names are `directory`, `png` for the image loop, `modCampaign` for the campaign loop, `progress` for the slider callback and `bundle` for the finish callback. I'm choosing `modCampaign` and not `campaign` because the loop adds to `campaigns`, and a name that close to the list would be easy to misread. All of these are locals or parameters, so no caller is affected. Parameter names only matter to callers that use named arguments. The callbacks are passed as delegates and probably never called with named arguments, but that still needs a quick check. I'll leave the method names as they are, such as the misspelt `GetImageFormFile`, because renaming those would reach other callers.

There is no logic to test. What must hold is that the project compiles, that the right icon is still chosen, that each campaign is still added with its `CampaignName` printed, and that the slider still tracks progress while a mod map bundle loads and the scene load still starts once it finishes. A quick manual load of a mod map covers all of this.